There are no tests yet for the skill, equipment and progression jobs: unlocking and upgrading cards, equipping gear, card views, XP and rank. They should be covered. A new test class should set up a started game and reload a saved profile the same way the chest job tests already do, without copying that setup.

In ChestJobsTests, StartGame and Reloaded are private static helpers. StartGame resets FrameLoop, clears PlayerPrefs and builds the loading scene's managers with a profile past the tutorial that owns the given cards. Reloaded steps a frame, destroys the GameData object and hands back the profile as the next start would load it. The new skill job tests need the same starting state, plus an EquipmentConfig and some unbought cards dropped into the skills dictionary. They also need a reload to check that an unlock or upgrade is still there afterwards. Copying the setup into a second class would let the two drift apart.

So I am making both helpers internal and calling them as ChestJobsTests.StartGame and ChestJobsTests.Reloaded. I prefer this to moving them into a shared fixture, because the chest tests keep working unchanged and nothing else in this file has to move. The new class builds on top of them. A test should pin down that a profile started through the shared helper and then reloaded keeps a bought card bought.